Our Web API controllers report the outcome of each call by passing bare numbers (200 for success, 500 for failure) to SuccessResult. These magic numbers are scattered through product, order, user, power and SMS endpoints, which makes the intent hard to read and lets typos or inconsistent codes slip in unnoticed. I'd like every endpoint to express success or failure through one named, shared definition of result codes. Clients must keep receiving exactly the same codes and messages they get today, so front-end handling does not break.

Today the actions in this product controller use calls like SuccessResult(message, 500) or SuccessResult("", affected > 0 ? 200 : 500). The spu insert and update, single-spu fetch, delete, batch delete, show toggle, ordering, Excel export and the two pre-order validation methods all pass the raw integers themselves. Validation failures such as "没有规格信息", "商品已经下架", "商品没有座位" or "您有订单未支付" all pass 500. The integer carries the meaning, but nothing in the code names it, so a reader has to know the convention, and nothing prevents a stray 501 or 201 from appearing.

The need is to give those two outcomes names and use them everywhere. I intend to refer to a shared ResultCode with Success and Error members and replace each literal with those members: 200 becomes ResultCode.Success and 500 becomes ResultCode.Error. The ternaries keep their conditions exactly: affected > 0, ok, and the export's boolean still pick between the two outcomes. Only the spelling of the chosen value changes. The messages stay as they are, including the concatenated ones with items.Title and sku.Stock.

I considered defining private constants inside this controller. The same pattern exists in the orders, users, power and SMS controllers, though, so per-controller constants would just multiply the magic numbers under new names. A single definition, probably placed in the SS.WebApi.Models namespace because another controller gains a using for it, keeps one source of truth. The alternative of returning HttpStatusCode values is also wrong here. These codes travel in the response body as the application's own result code rather than as the HTTP status, and conflating the two could change what clients see.

The main risk is the wire format. Front ends almost certainly compare against 200 and 500, so Success must still serialize as 200 and Error as 500. SuccessResult in the base controller probably needs its code parameter retyped, or an overload added, so it accepts ResultCode. If ResultCode is an enum and SuccessResult keeps taking an int, each call would need a cast. I need to check how the base class builds the body, so the value written stays numeric rather than becoming the member name. Some call sites use the named argument code:, and others use the three-argument form with a date format such as "yyyy-MM-dd". Whatever signature I settle on has to keep both compiling. Calls that pass no code, like the bare SuccessResult() at the end of the validation methods, must keep their current default.

Beyond this file, the orders, users, power and SMS controllers need the same substitution, and other controllers probably do too. The compiler will flag any I miss once the parameter type changes, and that is an argument for making the type strict. Each file also needs access to the namespace holding ResultCode. I should check whether this controller already imports it.

A test should call a representative success path and a failure path and assert that the serialized code is exactly 200 and 500, with messages unchanged. One case should go through the ternary, for example a delete that affects zero rows, and one through the date-formatted overload. That pins down that the refactor is purely cosmetic from the client's point of view.